The code that builds a request message and frames it for the terminal is hard to read. Locals have unclear names such as `PrepareData`, `x` and `str1`. The LRC checksum takes a needless detour: it formats each XOR result as a zero-padded decimal string and parses it back into a byte. The frame bytes are correct, but the code hides that, and the comment has to argue the round trip is harmless. I want this code to read plainly, with the LRC shown as a simple running XOR. Every frame sent to the terminal must stay byte-for-byte the same.

`CreateRequestMessage` reads `DateTime.Now` into a local called `PrepareData`. It uses that one value for the tick-based fallback order id and for the padded `Date` and `Time` fields. The framing method serializes the request with nulls ignored into `x`, then ASCII-encodes it into `str1`. It builds a buffer of length plus 3: STX (2), the body, ETX (3), then the LRC. The LRC is computed as `byte.Parse((lrc ^ str1[i]).ToString().PadLeft(4, '0'))`. The XOR of two bytes promotes to int, but it stays between 0 and 255. Its decimal text, padded with leading zeros, parses back to the same number, so the round trip is an identity. The method is correct, just obscure, and the names say nothing about what the values are.

I plan to rename the locals to what they hold: the timestamp, the JSON string, and the encoded body. I will replace the parse round trip with `lrc ^= body[i]`. C# compound assignment on a byte casts the result back implicitly, so no explicit cast or parse is needed. I considered keeping the string form and only fixing the comment. That would still leave readers to prove the round trip is harmless, and the plain XOR needs no proof. The comment shrinks to the essential fact: the LRC covers only the JSON bytes, never STX or ETX.

The checksum range stays the same. The loop still XORs each body byte into `lrc` after STX is written and before ETX is written, and it never touches those two. The buffer layout and indices keep the same offsets under the new names. A single `DateTime.Now` read still feeds the ticks, the date and the time, so they stay consistent with each other. I am not changing the ASCII encoding or the serializer settings. Non-ASCII characters in the JSON therefore behave exactly as before, whatever that is. No other code needs to change, because only locals are renamed.

A test should build a frame from a known request and check the layout. The first byte should be 2, then the ASCII JSON, then 3 at length plus 1. The last byte should equal the XOR of the JSON bytes alone. A 10-byte body should give a 13-byte frame. It is also worth checking bodies whose running XOR passes through values of 0, below 10, and above 99. Those were the cases where the old padding looked risky, and all of them should still match a straightforward XOR.